Tidy the command-mode tests. The check that `--license-status` reports an unlicensed verdict lives in the app-start tests as a one-off that launches a separate `dotnet` process with hand-built HOME and XDG overrides. That makes it slow and fragile, and it sits apart from every other command-line switch test. It should sit with the other switch cases in the command-mode suite. While there, the duplicated JSON-RPC tool-call helper and a couple of stray assertions that don't match the tests they sit in should go, so each test checks one thing.

Today `TheLicenceStatusSwitchPrintsTheUnlicensedVerdict` in `AppStartTests` builds a `ProcessStartInfo` for `dotnet` against the app DLL. It points HOME, XDG_CONFIG_HOME and XDG_DATA_HOME at a fresh temp folder, reads stdout, and parses it with `JsonDocument` to assert that `licensed` is false and the exit code is 0. Every other switch, such as `--index-status`, `--run-scheduled-workflow` and `--run-device-job`, is already exercised in `CommandModeTests` through `RunAppAsync` or the `ModesAnswerFromTheProgramStart` theory. The licence case is the odd one out, and it is the only reason `AppStartTests` imports `System.Diagnostics` and `System.Text.Json`.

The natural home is one more `InlineData` row on `ModesAnswerFromTheProgramStart`: exit code 0, `--license-status` as the only argument, and `"licensed":false` as the expected fragment. I prefer this to porting the whole process-launching test, because the theory already runs inside `AppSession.RunAsync` with a prepared project. It probably also gives the isolation the old test built by hand through environment variables. I still need to check that this isolation reaches wherever the licence state is read from, so a licence on the developer's own machine cannot turn the row red.

The main edge case is formatting. The old test parsed the JSON, so whitespace and property order did not matter. The theory matches `expected` against the output text, and the expected string has no space after the colon. That only holds if `--license-status` writes compact JSON. I'll check how the output is serialised before relying on it. Otherwise I'd have to loosen the match, and a substring row keeps the theory uniform.

Next, the `Call(int id, string name)` local function is defined twice, once in `McpServerOverStdioAnswersPingAndBlocksOtherToolsUnlicensed` and once in the remote MCP stdio test. Both copies are identical: they build a JSON-RPC `tools/call` request with only a name. I'll lift it into a single `private static string Call` next to `Tool` at the bottom of the class. Neither local version captures any state, so both call sites keep working unchanged.

Two tail assertions also do not belong where they sit. The device-job test runs a queued job through `DeviceJobRuntime` and checks `DeviceJobState.Completed`. It then also checks that `--run-device-job --job-id not-a-guid` exits with 1, which is an argument-validation concern unrelated to the job it just ran. The index-status test confirms "Up to date" with zero pending changes, then calls `SemanticSearchCommand.SearchAsJsonAsync` and expects `kiln.txt`. That tests search quality, not index status. I'll drop both. Before doing so I still need to check whether the invalid-GUID exit code and the search result are covered by another test. If they aren't, they deserve their own small tests rather than silent loss, since a failure in either currently gets reported under the wrong test name.

Finally, `AppStartTests` loses the old test and its two now-unused usings. The remaining tests there use Avalonia types and are unaffected. The new theory row should pin down exit code 0 for `--license-status` and an output that reports `licensed` as false when no licence is present. The existing rows must still pass, including the missing `--root` and missing project-file messages.